The area containment check in LocalAreaInfo is hard to read because its comparisons are wrapped in stacked, redundant parentheses. The circle and rectangle branches should read cleanly while returning exactly the same results, so later edits to the bounds logic are less error-prone.

The containment method measures the point against the circle's squared radius, and against the rectangle's corners, temp for the lower-left and temp2 for the upper-right. Every test is written as a negation around a doubly parenthesized comparison, like !((temp.x > x)), and the circle branch adds a third layer around its whole return. None of those extra parentheses change evaluation. They only make it harder to see which comparison is negated and where the bounds are inclusive.

I'm keeping the negated form, writing !(temp.sqrMagnitude > radius * radius) rather than flipping it to <=. Flipping would read more naturally, but it would treat NaN differently: with a NaN operand the negated greater-than returns true while <= returns false. Dropping parentheses is purely cosmetic, and multiplication already binds tighter than the comparison. Boundary points stay inside, and nothing outside this method needs to change. A test should pin down edge points and corners for both shapes.